When a player signs in, the login response the client builds holds only the session and user id. The server also sends a new player's welcome bonus, whether the account is associated, and the timing settings for the registration reminder, but the client throws these away. The client therefore cannot show the welcome bonus or schedule the reminder correctly. Facebook registration also sends only the access token and not the player's Facebook id, which is the id that friends send gifts to. Both the login data and the id should reach their destinations.

Right now `Login` deserializes the login reply as `UserServiceDto.LoginResponse` and copies only `sessionToken` into the `LoginResponse` it returns, as both `session_id` and `session_token`. It also pulls `user_id` out of the JWT payload. Everything else in the reply is dropped. Separately, `SocialLogin` builds a plain `UserServiceDto.RegisterFbRequest` with just `facebookAccessToken`. The `snId` parameter it receives is never used, so the server never learns the player's Facebook id.

I don't want to modify the shared DTO types, since they probably serve other callers. Instead I'll add two small private subclasses in this class. One extends `UserServiceDto.LoginResponse` with `welcome_bonus`, `is_associated`, `cool_down`, `last_reminder_ts`, `the_new_user_cool_down` and `the_new_user_up_to_days`. The other extends `UserServiceDto.RegisterFbRequest` with `snId`. Because they are subclasses, `MakeRequestSafe` keeps working as before, the existing `sessionToken` handling is untouched, and the extra fields simply ride along in the JSON. The field names have to match the server's keys exactly, snake_case included.

Some edge cases. `last_reminder_ts` has a shape I can't be sure of: it may be null, a number or a string. I'll type it as `object` rather than guess wrong and break deserialization. The numeric fields default to zero when the server omits them, which is probably acceptable for an existing user. If the reply has errors, the code still dereferences `response.Data` for the session token just as before, and I'm not changing that behaviour here. The public `LoginResponse` type needs matching new properties with compatible types, in particular `object` or a compatible type for `last_reminder_ts`. That type lives in another file, so I must update it too and check anything that constructs it.

A test should feed a login reply containing all six fields and assert that each one is copied into the returned `LoginResponse`. It should also check a reply where they are missing or `last_reminder_ts` is null. For the Facebook path, the test should capture the serialized registration body and assert that it contains both `facebookAccessToken` and `snId` with the values passed to `SocialLogin`.